When the C100/A100/D100/F100 template is injected into an open SPED Contribuições workbook, the injected records get the wrong parent codes and IDs. They hang off Reg_0100 instead of Reg_0140, or off the block's own opening register (A010, D010, F010). They also use fixed ID bases, which can collide with IDs already in the Reg_ sheets. I also want one entry point that asks for the filled template and injects it into the active workbook.

Today the A100, D100 and F100 injectors each scan Reg_0100 to build their company-to-parent map. Each then starts its sequential IDs at a fixed base: 700000, 800000 or 900000. Reg_0100 is the wrong parent. 0150/0200 belong under 0140, and A100/D100/F100 belong under A010/D010/F010. Nothing stops a generated ID from landing on an existing ID_Registro. In those injectors I read both Reg_0140 and the block's 010 sheet into separate maps, and use the block map for the parent column of the detail row. I also raise each base to the maximum ID already present.

In this partial class I add a helper that walks every worksheet whose name starts with "Reg_". It pulls the data through ObterDadosAba, skips header row 1, and takes the largest integer in column 2. Non-numeric or empty cells and sheets with no data are skipped, so it returns 0 on a bare workbook. The callers then keep their fixed base through Math.Max. InjetorF100 also becomes partial. I also add ExecutarInjecao. It returns if there is no active workbook, lets the user pick a file through Dialogos.SelecionarArquivos, and returns if nothing is chosen. Otherwise it hands the first file to ExecutarInjecaoDeArquivo with false. That means swapping the old LorleNia usings for LorleNia.FuncUteis. A test should check the max across several Reg_ sheets, including ones with blank or text IDs.